The custom-drawn buttons create a new brush and string format on every paint and never release them, and the same pattern shows up in other controls and dialogs. Over a long session GDI handles keep piling up. Paint resources should be freed once drawing finishes.

In this button's paint code, the text routine builds a brush and a StringFormat, then calls DrawString. The background routine builds a SolidBrush from Parent.BackColor to fill the rect. None of these objects is ever disposed. Each one wraps a native GDI+ handle, so every repaint leaks until the finalizer happens to run. On a control that redraws often, such as on selection, hover or mouse-down, that adds up. I will dispose each object right after its last use, in the same method. In the background routine I can free the brush straight after FillRectangle, since the image drawing that follows does not use it.

I could wrap these in using blocks instead. I am choosing explicit Dispose calls to match the rest of this sweep and keep the edits small. I have to be careful not to dispose the font in the text routine unless it is created locally. If it is a shared or field font, freeing it would break later paints, so its origin still needs a look. The same cleanup applies to sibling controls and modal forms shown with ShowDialog. I would check this by repainting in a loop and confirming the GDI handle count stays flat.